The explanation texts on the "earned coins since last session" screen are not recolored to match the sky skin currently shown in the level overview. They should use that skin's secondary text color, as the other coin screens do, so the screen reads consistently.

Right now OpenScreen on this screen calls GgfChangeAllInGameGraphicsToCurrentSkySkin and then moves straight on to Set_animObjectsToDefinedState. It never sets the text color of explanationText_inEarnedCoinsSinceLastSessionScreen or its _assist companion. So those texts keep whatever color they last had, probably a default that doesn't match the skin. The earn-coins-for-nothing and earn-coins-for-ranks screens are getting the same fix. I'll look up gameInteruptingButtons_secondaryColor from levelpackArray, indexed by skySkin_currentlyDisplayedInLevelOverview_expressedAsLevelpackIndexes, and apply it with both UpdateTextColor and Update2ndTextColor. That covers both the primary text and the second text on each button.

I'll read the color once into a local rather than repeat the long lookup. I'm placing the call right after the skin switch so the color matches whatever skin was just applied. A test should open the screen and check that no exception is raised. Ideally it should also confirm the explanation texts still appear.